When the native side calls back into `subViewportDraw` on a domain-model object such as `Domainmodel_PropertyValue`, the call does not reliably reach the class's own `subViewportDraw`. Viewport-dependent drawing that these classes, or user subclasses of them, define should actually run when the drawing pipeline invokes it.

The director callback `SwigDirectorMethodsubViewportDraw` wraps the native pointer with `Helpers.GetRXObject<OdGiViewportDraw>(arg0, false, false)`. It then calls `subViewportDraw` through a cast of `this` to `OdGiDrawable`. If the domain-model class overrides the method, the cast changes nothing, because virtual dispatch still lands on the override. If the class declares its own `subViewportDraw` that hides the base one, or the method is reached some other non-virtual way, the cast binds to the `OdGiDrawable` version. The class's method is then skipped. That is probably why viewport drawing goes missing. Calling `this.subViewportDraw` directly binds to the most-derived visible member and still dispatches virtually.

I am leaving the exception mapping to `DOMAINMODEL_Globals.throw_native_OdError` and the other handlers untouched. The same cast appears in many sibling `Domainmodel_*` classes, so each of them needs the same fix. Other director methods may use a similar cast, for example a world-draw counterpart, and those still need a look. A test should subclass a domain-model type, override `subViewportDraw`, trigger a viewport draw from the native side, and assert that the override runs.